The two SHA-1 helper methods build their lowercase hex output in a local called `text`, which says nothing about what it holds. Please give it a name that makes its purpose obvious, so readers see at once it is the hex digest. Behaviour must not change.

Both methods compute a hash from `bytes` with `sHA.ComputeHash`. They then loop over the result, appending each byte as two lowercase hex digits via the "{0:x2}" format, and return the accumulated string. The accumulator is named `text`, which reads like arbitrary input rather than the encoded digest. The comment in the first method already stresses that the lowercase 40-character form matters. A name that says "hex" fits that comment and makes the second, uncommented copy easier to follow too.

I am renaming the local to `hex` in both methods and nothing else. I am leaving the string concatenation, the format specifier and the return flow alone, so the output stays byte-for-byte identical. Restructuring the loop could be a separate change. Since the local is private to each method, no callers are affected. A test can still pin a known input to its exact lowercase 40-character digest for each method.